GLS shipping methods cannot yet be fully configured in the shipping settings dialog. The incoterms for shipments abroad and the return service (pick and return or shop return) stored with a method need to show up correctly when the dialog opens, and any change made there must be written back when OK is pressed. When OK is refused because no shipper account is chosen, the warning should name only the tab that holds the problem, so the user knows where to look instead of searching every tab of the GLS settings.

The configuration model is moving to GLS: the interface and the repository-backed model gain GLS properties such as GlsIncoterms, PickAndReturn, ShopReturn and GlsLabelSize. Each is read from and written to the key/value pairs of tVersandschnittstellenkonfiguration. A new GlsOtherSettingsControl holds the cash-on-delivery reference, the incoterms list, and a check group box for return registration with two radio buttons for the service. The test class already covers loading, editing and saving for other carriers, ending with the UPDATE statements the fake connection receives. GLS needs the same coverage across both of its tabs.

The incoterms are the part most likely to go wrong. GlsIncoterms stores numbers that are not positions in a list. DDP is 10 and DAP is 20, but DDP_VAT_Registration_Scheme is 18 and sits at the end. So the combo box has to select by the enum value, never by index. The control fills cbIncoterms from the enum before the binder sets its data source. Otherwise the stored value would be written into an empty list and lost. I want the test to load "20" and check that the selected EnumValue is 20. A missing key falls back to None through the "?? 0" in the getter.

The return service is two radio buttons, each bound to its own boolean. The stored model has PickAndReturn set to True, so rbPickAndReturn must start checked. When the user checks rbShopReturn, both keys have to be written: ShopReturn "True" and PickAndReturn "False". IsEnabledForReturn must stay "True" because the user never touches the check group box. If only the newly checked button were written, the old service would survive in storage, and both flags would read as set.

The refusal on OK is the other half. The fake supplies a tShipperAccount row, id 4 and named "GLS Versand", but the stored configuration has no kShipperAccount. So pressing OK must keep the form visible and send exactly one message. That message should contain the basic settings tab's display-name resource key and not the other settings tab's key. The dialog therefore has to work out which tab's control holds the failing property, rather than listing every tab. The messages are checked through their resource keys, so the test does not depend on translations.

After that, the test takes the user's path. It sets the account on the view model's BaseShippingAccount from its single filtered entry, since the picker writes only a choice made in it. It selects incoterms 10 through the combo box and checks the shop return button. Pressing OK must then give DialogResult.OK. Finally repository.Save runs, and I collect the UPDATE parameters into a dictionary keyed by @cKey. It must hold GlsIncoterms "10", PickAndReturn "False", ShopReturn "True", IsEnabledForReturn "True" and kShipperAccount "4".

The shared helpers should be enough: VergissSpalten, Zeilen, the Control<T> finder and the NSubstitute messages substitute. The setup mirrors the existing tests: ReadShipperAccounts into a fresh BindingList, a GlsShippingConfigurationViewModel with the name "GLS", and a GlsSettingsControl hosted in CylatroShippingConfigurationForm. The GLS settings control probably has to host both tabs, so that cbIncoterms and the radio buttons can be found through the form. That still needs a check, along with the names the other controls register under.